The admin dashboard shows wrong sales and tax figures. When there are no orders or delivered bulk invoices, the total sales figure does not come out as zero. In the monthly sales chart, every month gets the bulk invoice amount for the whole period added to it, not just that month's amount. The yearly tax figure ignores the selected year and totals tax across all years. Admins rely on these numbers for revenue and tax reporting, so each figure should reflect only the period it is for and should show zero when there is no data.

The dashboard action sums `Tbl_Order` price times quantity into sale1 and sums delivered, active `Tbl_BulkInvoiceMaster.TotalPrice` into sale2. These are nullable sums, so either can come back null when nothing matches, and that null then flows through the 18% calculation and into `ViewBag.totsales`. I'll coalesce each sum to zero with `?? 0`. That keeps the total numeric when one source is empty and leaves the other source's value intact.

In the monthly chart, sale3 projects each row of `sale` and adds `sale2.Sum(x=>x.Amount)`. That is the sum over every month of sale2, so each month is inflated by the full bulk amount. The fix is to filter sale2 to rows where `month` equals `y.month` before summing. The same filtered sum appears twice in the expression, once for the 18% part and once for the base, and both have to change. If a month has no bulk rows, the filtered sum is null and `?? 0` still covers it. Months that only appear in sale2 still won't show up, because the projection is driven by `sale`. That probably needs a look, but it is outside this change. Comparing months only works if `month` means the same thing in both sets, so I want to check how each one is built.

`GetTaxsAmountByYear` takes `Year` but never uses it. I'll filter bulk invoices on `recieveDate.Value.Year == Year` and orders on `CompleteOrderDate.Value.Year == Year`. Those dates match the ones the sale-record export uses for these two sources. Year is nullable, so a null Year now matches nothing and gives zero. Rows with a null date may cause trouble through `.Value` depending on query translation, so that deserves a check.

Tests should cover three things: an empty dataset gives a total of zero; two months with different bulk amounts each get only their own amount; and tax for one year excludes rows from other years.